Live hands captured from PokerMaster reach the hand-history saver but never show up in the HUD. The HUD now has a manager and a menu that lists the last hands played at a table. Live hands should appear over their table window as each state arrives, and every finished hand should be remembered for that table so the HUD menu can list it.

Right now, for each result of `_gameFlowManager.HandleSCState`, the packet handler only acts when the hand is completed: it converts the hand and saves it with `_hhSaver.SaveLiveHh`. Intermediate states are dropped, and nothing tells the HUD about the hand. The HUD module now registers a `HudManager` and a hands-on-table provider in `Workflow`, so the live side can look them up there by their types.

I'll add a small static helper that runs for every result, not just completed ones, so the HUD follows the hand as it plays out. It has to cope with the HUD module being absent: if `Workflow.Get<HudManager>()` is null, or the hand is null, it returns. The hand also needs a window. If `TableHwnd` is zero, I resolve it once through `IFindTable`. Because the handle is stored back on the hand, later states reuse it. If the lookup still finds no window, the state is skipped and not pushed to the HUD. After a completed hand is saved, I pass it to `HandsOnTableProvider.OnHandFinished`, which ignores hands with no table handle. Because the HUD call runs first, a completed hand has already had its window looked up.

Tests should check three things. First, a state with no window found never reaches `OnLiveHandReceived`. Second, the table lookup is not repeated once a handle is set. Third, completed hands are both saved and recorded, and nothing fails when the HUD services are missing.